Clean up small style noise in the game's MonoBehaviour scripts. The random calls are fully qualified as UnityEngine.Random even though Unity's Random is what's meant, and SpecialEvent has a stray double semicolon. Both add clutter without changing behaviour, so the scripts should read consistently and plainly.

In SpecialEvent, the roll that picks the event index is written as UnityEngine.Random.Range(0f, 1f). RandomFontCol writes its three colour channels the same way. The full qualification is only needed when a `using System;` brings System.Random into scope and makes the bare name ambiguous. These files probably rely on UnityEngine alone, but I still need to check each file's using directives before shortening the name to Random.Range. If System is imported somewhere, a `using Random = UnityEngine.Random;` alias is the other route, but I'd rather not add one if plain Random already resolves. The light fade line in the destroy coroutine ends with `;;`. That empty statement is harmless, but it's a leftover, so I'll drop it.

None of this should change behaviour. The roll thresholds (0.5 and the 50/35/15 split the comment describes) and the Lerp from max_I to curr_I stay the same. The check that matters is that the project compiles without an ambiguous-reference error. A quick look in play mode should show events still being chosen and text colours still changing each frame.